Importing an .ics calendar file goes wrong in three ways. A property whose value is empty, such as "LOCATION:", is not read as a property. A long value that the file folds onto a following line starting with a space or tab is cut short. And when several events in one file carry the same new category, each one gets its own new event type of that name, not one type shared by all of them.

The importer reads each line with the rxDt pattern "^([^:]+):(.+)$". The ".+" needs at least one character after the colon, so a line like "LOCATION:" does not match at all. Loosening it to ".*" lets an empty value through. Each ReadLine is also handled as a whole property, but RFC 2445 folds long lines, and a following line that begins with a space or tab belongs to the one before. I'll peek ahead after each read and, while the next character is a space or tab, append that line minus its first character. This joins "Bring" and "  a cake" into "Bring a cake". Doing it right at the read keeps all later parsing the same.

For event types, the lookup queries Program.TrEnt.Event_types, which hits the database and misses types added earlier in the same import but not yet saved. So every event with category "Family" makes a fresh Event_types. Saving after every event would change the transaction behaviour, so I'd rather fall back to Event_types.Local, the tracked entities, before creating one. A test should import two events of a new category and check that one "Family" type exists, that the folded description is joined, and that the empty LOCATION does not break the import.